The UI and game-data code has several misspelled public names that show up all over the screens: the animation helpers are spelled "Transfrom…", the star-threshold table in GameData is "unLcokedStars", the shop-opening handlers are "OnOpenShowPanel" even though they open the shop, and GamePlay's start coroutine is "StarGame". These typos make the code harder to search and read, and they invite new call sites to copy the mistakes. I want them spelled correctly everywhere they are declared and used. Behaviour, timings and values must stay exactly as they are.

The map screen leans on a few shared members whose names are misspelled. UIAnimation exposes TransfromPosition in two overloads, one with an optional waitTime and one that also takes a hide flag, plus TransfromColor and TransfromScale. GameData has a static int array unLcokedStars holding the star thresholds for the five tiers, 0, 12, 30, 50 and 75. The map view fills txtUnLockedAmateur through txtUnLockedClassic from indices 0 to 4 of that array. MapManager compares the same indices against the player's star count to clear the AmaterueLocked through ClassicLocked flags. Both MapView and CarsView register btnOpenShop with a handler called OnOpenShowPanel, although it opens the shop.

None of this is a behaviour bug. It is a naming problem, and the fix is a pure rename. Putting in an obsolete alias under the old names would keep the typos alive and give every concept two names. The goal is that nobody keeps copying the misspellings, so I rename the declarations and every call site together. GameData.unLcokedStars becomes unLockedStars, which also matches the neighbouring unLockedDiamond. UIAnimation's three methods become TransformPosition, TransformColor and TransformScale. OnOpenShowPanel becomes OnOpenShopPanel in both views. GamePlay's StarGame becomes StartGame, and UIStart has to call it by the new name.

In MapView the call sites cover the slide-in of imgSelectGameLevelRct, the pair of animations that slide the level panel out with hide set to true and bring the map panel in after 0.1 s, and the play button animation. I keep every argument exactly as it is. Overload resolution depends only on the argument lists, so the five-argument calls still bind to the optional-waitTime overload and the six-argument calls with a bool still bind to the hide overload. CarsView gets the same rename. Its overshoot temporaries ss and ss2 become overshootFrom and overshootTo, which matches the comment above them, and I drop a stray double semicolon. In UIStart the local "form" becomes "from".

While I'm in MapView I tidy two small things. The unlock-by-diamond path stores the GetTickets result in a local only to test it against false, so I inline it as a negated call. The result is identical, because GetTickets is still called once with needDiamond and the "没有足够的钻石" message still shows when it returns false. The map item subscription wraps MapClick in an explicit new Action<int, int>. Method-group conversion produces the same delegate, so I subscribe the method directly.

Method names are referenced from code, so the compiler will flag any caller I miss. The real risk is anything that looks members up by string: SendMessage, Invoke, StartCoroutine with a string, or a persistent UnityEvent listener set in the inspector. RegisterBtn wires the handlers in code, so OnOpenShopPanel should be fine. Still, I need to search the scenes and prefabs for the old names, especially StarGame and the shop handler. unLcokedStars is a static field, so Unity does not serialize it and no asset data depends on its name.

No runtime behaviour should change, so the check is that the project compiles with no remaining references to the old spellings. A quick smoke test should then confirm that the map tier labels still show the same thresholds, the level and map panels still slide with the same delays, and the shop button still opens the shop from both screens.